Opening the stock summary, or the supplier report for a supplier, fails when one of the listed items has no photo stored (its RESIM value is NULL). The grid then cannot paint that row, so the screen breaks instead of showing the item. Both screens should list such an item normally, with an empty picture cell and no error, because many products are entered without a photo.

The regression test sets up the ring YZ01 as approved stock dated today, with no photo (RESIM stays NULL). It also books a purchase from supplier A001, GEZI TUR. It then opens Center_stok_ozet with satilantxt unchecked so that it shows stock rather than sold items, and opens center_cari_raporu for GEZI TUR. In both forms the musterigrid data source should hold exactly one row with KOD YZ01. I want the test to render the inner DataGridView to a bitmap, because a NULL image cell probably only fails during painting: the image column likely assumes every row carries a byte array or an Image. Checking the data alone would not catch that.

The fix probably belongs wherever these grids turn RESIM into a picture, in the shared grid code or in each form's formatting handler. There a DBNull or empty value should give no image and not a conversion attempt. I would rather handle the missing value at paint or format time than fill in a placeholder image in the SQL. Filling it in would change the stored data, and other screens that read RESIM would still be exposed. I still need to check whether other reports bind RESIM the same way. At the end the test calls Hata() to assert that no error was raised while rendering.